When a character belongs to no party, it keeps the party state left over from an earlier character or an earlier frame in the same loop. Its team, lock-on and select flags, alpha and floor colour come out wrong. Characters with no party should always render with neutral, default party visuals.

In this render loop, each character either has no party or gets its `cPartyData` looked up in `m_cPartyDataDic` by `m_BelongPartyNo`. In the no-party branch, the code only reparents the controller under `m_NonePartySpriteGameObject` and updates `BelongPartyNo`. It never assigns `eBelongParty`, `eTeam`, `PartyAlpha`, `PartyFloorColor`, `isLockOn` or `isSelect`. Those are probably set from `cPartyData` in the other branch and then read further down for this character. If so, a no-party character inherits whatever the previous party character left in them.

I'll reset them in that branch to neutral values: `eBELONGPARTY.NONE`, `eTEAMID.NULL_TEAM`, alpha 1.0, `CRenderDef.UnitSpriteDefaultColor`, and both flags false. Resetting them once before the branch would also work, but putting them in the no-party branch keeps the party branch's assignments as they are. I still need to check that the later code handles a NONE or NULL_TEAM value without error. A test should render a party character followed by a no-party one and confirm the second gets the default colour, full alpha, and no lock-on or select.